The fade overlay's tips code in fadeScript builds two GUIStyles while the screen is fully faded. One of them is never used for any label, and its comment says so. The code should be tidied so that only the style actually used for the tip remains. The tip must look the same as it does now. This is part of a wider cleanup of small naming and redundancy issues.

In OnGUI, once alphav reaches 1, the code creates `style` with a font size of Screen.height / 8, centered white text and loadingFont. It never uses that style. It then creates `style2` with Mathf.FloorToInt(Screen.height / 19), the same alignment, colour and font, plus wordWrap. The GUI.Label that draws gameManagerSingleton.Instance.loadingText[displayText] uses `style2`. The first style is dead weight, built again every frame the tip shows, and the comment admits it is unused.

I'll keep a single style and give it the properties `style2` has now: the Screen.height / 19 size and wordWrap. The label will use that one style. Keeping the name `style` reads more cleanly than keeping `style2` and deleting its unused sibling. I'll also drop the part of the comment about the unused style. Rendering should stay the same: same rect, same text, same font size, same wrapping. The ChangeText branch for alpha between 0.5 and 0.55 stays as it is. There's no real behaviour to test. A visual check that the tip's size and wrapping match the current look at full fade is enough.